When a user saves the list filter, the sender TIN (TIN odesílatele) and recipient TIN (TIN příjemce) do not come back correctly after the settings are stored and reloaded. The sender value ends up holding the recipient's TIN, and the recipient value is lost. Both should be kept exactly as entered, so a saved filter reopens the way the user left it.

In the settings serialization, an element named FiltrTin is created and given _filtrTin. It is never appended. The same element is then overwritten with _filtrTinPrijemce and appended. So the stored XML has one FiltrTin that carries the recipient's TIN and no FiltrTinPrijemce at all. On load, the code next to FiltrMrn reads neither FiltrTin nor FiltrTinPrijemce, so probably neither value survives a reload there. The fix is to append FiltrTin before creating a separate FiltrTinPrijemce element, and to read both elements back beside FiltrMrn. Swapping the field names would not be enough, because one element would still be overwritten.

The test in this file should save a filter with two different TINs, using the same path MainController.UložNastavení uses: set Filtr on the user's Nastavení, then call Páťa.UpravNastavení with the signing certificate. It then asserts that Tin and TinPrijemce each come back from Páťa.Uživatel. Distinct values catch any swap or overwrite. The finally block resets the admin's nastaveni to NULL so the other tests start clean.